In time trial, when a nemesis car turns up, the "intruder" pit message from Pete stays on screen and never clears by itself. It should show and then go away on its own, like the other pit messages, so it doesn't clutter the screen for the rest of the run.

When a nemesis exists, the time trial code queues the [PITMESSAGE_INTRUDER] message through RacingContextManager.inst.SinglePlayer.feedback.QueuePitMessage. It passes the driver's last name, the "Pete" speaker, the "PM_Appear" cue, PitMessageFuel, null, 0f, and explicitly autoRemove: false. With that flag the message waits to be removed by something else. Nothing in this path removes it, and probably nothing else does either, so it lingers.

I could add explicit removal code, for example when the nemesis finishes. That means tracking the message and choosing a trigger, which is more work than the problem needs. The simpler fix is to drop the named argument so the feedback system's default applies. I still need to confirm in QueuePitMessage that autoRemove defaults to true and what the 0f argument controls, since that decides how long the message stays. A test should spawn a nemesis and check that the intruder message appears and then clears with no further action.